The MemoryPack wrapper for push-back action data does not fill in the real fields of the data object. Each setter on the wrapper targets a member on the wrapped instance named like the wrapper's own property, with the double-underscore decoration. The instance's fields are named plainly: attackerTargetSettings, curveTemplate, pushBackDistance and so on. Deserialized push-back actions therefore probably either fail to build or come back with defaults for direction, distance, timing, curves and target settings. Push-back behaviour loaded from serialized data must match what was authored, so every property needs to land in its matching field.

The wrapper class, Beyond_Gameplay_Core_PushBackAction_DataForMemoryPack, exposes one write-only property per serialized member: __attackerTargetSettings__, __curveOriginUseSourcePoint__, __curveTemplate__, __customCurve__, __distanceCurve__, __distanceCurveEnabled__, __distanceUseScale__, __pushBackDirection__, __pushBackDistance__, __pushBackTime__, __sourcePointSettings__, __targetSettings__, __timeUseScale__, __unmovableTime__, __unmovableUseScale__ and __useCustomCurve__. Each is an aggressively inlined setter that assigns to a member on __instance. At present every setter assigns to a member with the same underscore-wrapped name, for example __instance.__pushBackDistance__.

The underscore form is the wrapper's naming convention for its own surface. It is not how the data type names its fields. As far as I can tell, the push-back data keeps plain names like pushBackDistance and useCustomCurve. The current assignments therefore probably point at members that do not exist on the instance, which would break the build. If similarly named members do exist somewhere, they are not the fields the action reads at runtime, and the values are lost. Either way, the wrapper reproduces its own naming on the far side of the assignment instead of mapping to the target's names.

My fix keeps the wrapper's public property names exactly as they are and changes only the assignment target: strip the leading and trailing double underscores to reach the real field. I keep the outer names because the MemoryPack serialization shape and any registration code probably key on them, so renaming the properties would change the serialized contract. An alternative would be adding underscore-named aliases on the data type. That spreads the wrapper's convention into gameplay code and keeps two names for one value, so I prefer the direct mapping. I also leave the [MemoryPackAllowSerialize] attributes, the doc comments, and the EmptyInit, RegisterFormat and Init members untouched.

Some members need care beyond the rename. customCurve and distanceCurve are UnityEngine.AnimationCurve instances, and the setter stores the reference. Two data objects given the same curve will share it, so mutating one affects the other; the setter does not copy. pushBackDistance, pushBackTime and unmovableTime are BlackboardDouble objects, each assigned as a whole rather than unpacked. The three TargetSettings members, attackerTargetSettings, sourcePointSettings and targetSettings, are assigned the same way. The bool flags such as distanceUseScale, timeUseScale and unmovableUseScale are independent fields and must each map to their own counterpart, not get swapped. With this many near-identical lines, a transposed name is the likeliest mistake.

Other wrappers in the project probably follow the same pattern and may carry the same underscore-to-underscore assignments. Those need a look and the same correction. I also need to confirm that each plain field on PushBackAction's data type is writable from the wrapper, meaning it is accessible and not readonly. Its type also has to match the property's type exactly: string for curveTemplate, DirectionType for pushBackDirection, and so on.

A test should build a data object through the wrapper, setting every one of the sixteen properties to a distinct, non-default value. It should then assert that each plain field on the instance holds the value assigned to its matching property. That catches both missing mappings and crossed-over bools. For the curve and BlackboardDouble members, it should check reference identity, since those are stored by reference. A serialize-then-deserialize round trip over a fully populated push-back action would cover the same ground end to end.